In the mask-show game mode, the loops over m_TargetPoints name each element `key`. That reads as if it were a dictionary key, but it is actually a PointKey target point. Dic_Point is keyed by those points, so the name blurs which value is the point and which is the accumulated time. The loop variable should have a clearer name. Behaviour must stay exactly the same. This fits a wider readability cleanup across the game-mode scripts.

Both loops use the same variable for the same thing. In Awake it seeds Dic_Point with zero for every entry in m_TargetPoints. In the per-frame check it tests whether m_MaskCollider overlaps the point's target position. While a point stays covered, the loop adds Time.deltaTime to its entry and vibrates. Once the entry exceeds m_CheckTime, the loop sets the lock and finish flags, starts MoveToPoint for that point and breaks. When a point is not covered, its entry is removed. In the per-frame check the variable is also passed to ContainsKey, Add, Remove and indexing, so the name `key` is accurate only in the dictionary sense. Its type is PointKey, and it is always the point itself. I am renaming it to `point` in both loops so the name describes what the object is. The alternative of renaming the PointKey type or the dictionary would spread the change into other files, and it is not needed for clarity here.

This is purely a local rename with no change to control flow. The comments about unbroken covered time, the duplicate-entry throw in Awake and the single coroutine thanks to the break and the lock all remain valid. Nothing outside the method refers to a loop variable, so no other code needs to change. The sibling scripts get similar naming tidy-ups in the same pass. A test would only need to confirm the existing behaviour: a point must be covered continuously for longer than m_CheckTime, and exactly one MoveToPoint coroutine starts.